When the CDM asks the plug-in for job status, the reply does not carry the current job ID under the JobID key. Instead it uses the job ID itself as a key, which fails when the ID is empty or null. The CDM needs the job ID under JobID, the same shape the plug-in's own job-status query uses.

Right now the job-status Get handler builds the reply to the CDM, adds Status set to true, and then calls Message.Add with DataMigrationInfo.CdmJobID as the key and the reply's own MetaData.SequenceNumber as the value. The CDM looks for the job ID under the JobID key, so it cannot find it. There is also a second problem: when CdmJobID is empty or null, that Add fails, and the reply is probably never sent at all. The fix is to put the job ID under ECdmRequestMessage.JobID.ToString() with CdmJobID as the value. That matches how the plug-in's own job-status query is built, so both directions use one shape. It also stops a variable value from serving as a dictionary key.

With a null CdmJobID the key is still fixed, so the reply goes out carrying a null value. I should check whether the CDM accepts that. A test should set CdmJobID to "7", invoke CDMJobStatusGetHandler with a request message, and assert that exactly one message reaches the CDM with "7" stored under the JobID key. It should reset CdmJobID to null afterwards.